The NTC 2008 spectral-parameter grid control refers to the lattice, return-period data, grid-point data, use-class and seismic limit-state types by their bare names. Those names are no longer unambiguous in the project, probably because the NTC 2008 types are now reached through the NorNTC14gen08 container or same-named types exist elsewhere, so the control may not build or could bind to the wrong type. The control should refer unambiguously to the NorNTC14gen08 types. Its public properties, designer defaults and calculations must behave exactly as they do now.

The control works entirely with NTC 2008 types. It keeps a ParSpeReticolo in m_ret and two ParSpeDatoTr results in m_slu_d and m_sle_d. It exposes SpeClasseDUso, SpeSLUTipo and SpeSLETipo, which map combo-box indices to the ClasseDUso, TipoSLUSismico and TipoSLESismico enums. In the recompute and drawing code it reads ParSpeDatoPunto entries from m_ret.Dati. Every one of these type references is unqualified. The calls already go through NorNTC14gen08, for example CoefCuCap2p4pII, ProbSupCap3p2pI, TempoRiferimentoCap2p4p3 and TempoRitornoAllA.

The problem is name resolution. If these types are now nested inside NorNTC14gen08, or if another norm or module declares types with the same names, the bare names either fail to resolve or become ambiguous. Either way the control cannot be trusted to use the NTC 2008 versions. The calls already show the convention of going through NorNTC14gen08, so I will apply the same qualification to the types.

I could add an Imports alias or an Imports of NorNTC14gen08 at the top of the file. That is shorter, but it would hide which norm a type belongs to. If a second norm's types with the same names are also imported, the ambiguity simply moves elsewhere. Writing NorNTC14gen08.X at each use is verbose, but it is explicit, local to this file, and matches how the calls are already written. So I will qualify every declaration, property type, setter parameter, enum member comparison, return value and local variable.

Behaviour must not change. The index mapping in the getters and setters stays the same: 0 to 3 for use classes I to IV and anything else for Indefinito, 0 and 1 for SLV and SLC, and 0 and 1 for SLO and SLD. The reset and serialize helpers keep their defaults of II, SLV and SLD. The m_eventoff handling in the setters and the rounding of Tr to whole years are also unchanged. The edits are purely to names. One point needs care. The public property types are part of the control's surface, and forms that host the control serialize SpeClasseDUso, SpeSLUTipo and SpeSLETipo through the designer. If the enums really moved into a container, the designer code in those forms probably writes the fully qualified enum name, and it still needs a look to be sure it resolves to the same type.

Other code may also need to change. Any other control or consumer that uses these types without qualification will hit the same problem, and I should search for bare references to ParSpeReticolo, ParSpeDatoTr, ParSpeDatoPunto, ClasseDUso and the two limit-state enums. Callers that read SpeSLUDati or SpeSLEDati, or that assign SpeReticolo, must use the qualified types too. I am not touching the drawing logic that builds G2dPunto from Longitudine and Latitudine, only the declared type of dp0 to dp3.

A build is the main check, because ambiguity shows up as compile errors. Beyond that, a test should set each enum value through the property and read it back. It should confirm that II, SLV and SLD still count as defaults, so the ShouldSerialize helpers return False for them. It should also confirm that a value outside the mapped cases clears the combo box and reads back as Indefinito. Finally, a recompute on a known lattice should give the same Tr, cu and interpolated results as before.